Writing a Byte, Ascii or Register data item from a client fails with an InvalidCastException, because the value arrives boxed as a byte or short rather than an int. These writes should succeed, and Register and Ascii items should start with a zero value of their proper type, like the other item types.

In the write path, the case group covering System, Byte and TimerPreset (and, going by the types involved, probably Ascii and Register too) converts the incoming object with a plain (int)value cast. Unboxing in C# only succeeds when the box holds exactly an int, so a boxed byte or short throws. Those item types carry their initial value's type, which is byte for Byte and short for Counter. The table of initial values has no entries for Register or Ascii, so their types are not settled there. I'll add Register as (short)0 and Ascii as (byte)0, and write with Convert.ToInt32(value), which accepts any IConvertible. Casting per type or pattern-matching byte and short would also work, but it breaks the next time an item's boxed type changes.

Convert.ToInt32 is looser than unboxing. It parses strings, rounds doubles, and throws OverflowException for values out of int range. That is acceptable here, but worth noting. The file also needs the LANTALOR.Net.Utilities, DataSets and LantalorDataTable namespaces, which the enum renames elsewhere probably require; that still needs a look. A test should write a boxed byte, short and int through this path without an exception, and check that the initial values for Register and Ascii are a short and a byte of zero.